On the device screen, the "alert on complete" checkbox gets disabled when the setting is off. It should instead show the saved on/off state and stay usable. Also, choosing a nandroid backup to restore can break, because the file picker is opened from a background thread and not from the UI thread. The picker should appear and work reliably.

When the screen checks whether OnAndroid is installed, both the installed and not-installed branches set chkAlertonComplete.IsEnabled from AppSettings.Default.AlertonNandroidFinish. That is the wrong property. The setting says whether the user wants an alert, so it belongs in IsChecked. As things are, a user who turned alerts off ends up with a greyed-out box and cannot turn them back on, and the box never shows the saved value. I'll switch both branches to IsChecked. They already run inside a dispatcher callback, so the threading there is fine.

The restore path calls openFileDialog1.ShowDialog() directly, but the comment and the code around it suggest this runs on a pool thread. A WPF/Win32 dialog shown off the UI thread can throw or misbehave. I'll marshal only the ShowDialog call through this.Dispatcher.Invoke. Invoke is synchronous, so the pool thread waits until the dialog closes and then reads FileNames as before. BeginInvoke would let it race ahead with an empty selection. Cancel still leaves FileNames empty, and the count check still skips the device work. Tests should confirm that the checkbox reflects the setting in both install states, and that the picker opens without a threading exception.